Query-string parsing loses "=" characters from parameter values. Doubled or trailing ones vanish, so "a=b==" or "a=x==y" come back wrong. Values such as base64 tokens with padding need to arrive exactly as sent, with every "=" after the first kept in the value.

Today each parameter is split on '=' with StringSplitOptions.RemoveEmptyEntries, and the value is rebuilt by joining parts 1 onward with "=". Because empty segments are dropped first, "a=x==y" splits into three parts and rejoins as "x=y". A trailing "=" disappears entirely, so "b==" becomes "b". A leading "=" also makes the value become the key. The existing rejoin logic is right; the empty-entry removal is what corrupts the input. So I'm dropping that option and splitting plainly, rather than writing a separate first-'=' parser.

Edge cases change a little. "a=" now yields an empty-string value through the parts.Length > 1 branch instead of whatever the single-part fallback gives, and I should check that fallback. "=x" now groups under an empty key. Repeated keys are still joined with commas through GroupBy. Tests should pin "?a=b==" to "b==", "?a=x==y" to "x==y", and "?a=1&a=2" to "1,2".